The fragments and activities pass hard-coded numeric resource IDs to inflate layouts and set star and follow icons, instead of using the generated Resource constants. These numbers break silently whenever resources are added or reordered, producing wrong icons or layouts. Every such call should refer to its resource by name so it stays correct after the resource table is regenerated.

In this topic fragment, OnCreateView inflates layout 2130903086. The two follow/unfollow callbacks call SetListViewHeaderImage with 2130837699 when this.topic.IsFollowing is true and 2130837697 otherwise. Those literals only match the current build's resource table. Any change to drawables or layouts shifts them, and nothing warns about it. I map them to Resource.Layout.ListLayoutCustomToolbars, Resource.Drawable.star_pink for following and Resource.Drawable.star_dark_grey for not following. The conditions stay as they are. Only the arguments change.

Fixing one file would leave the same fragility elsewhere. The forum fragment uses the same star images. The activity menu Follow/UnFollow icons and the search and community action bar icons also need named IDs. The FollowContextMenuGroup constant in ForumFragment and BoardIndexFragment must stay equal in both, because clicks are filtered on it, so both files move to the same named value. Their menu item IDs can come from the FollowContextMenu enum instead of 0 and 1. A check should confirm the header star and menu icons still match the follow state after a toggle.